The merge code for Delegate in the classes language uses unclear local names. In the merge checks, a class-info variable is called i_DomClass and a cast parameter is called e_Parameter. These prefixes say nothing about what the values are, so the code is harder to read and review. The serializer code nearby has similar naming problems. The locals should have descriptive names such as rootElementClassInfo and sourceParameter, and behaviour must stay exactly the same.

In this file, the Delegate merge logic does three things. It checks whether the root of an element group prototype derives from Parameter. It relates a source Parameter by adding it to Parameters. It disconnects a Parameter by deleting each DelegateHasParameters link between this delegate and that parameter, using the two domain role ids. The logic is fine, but the locals i_DomClass and e_Parameter use cryptic prefixes that hide their meaning. I'm renaming them to rootElementClassInfo, which is the DomainClassInfo of rootElement, and sourceParameter, which is sourceElement cast to Parameter. Those names match the method arguments they come from. It is a local rename only, so there are no signature changes, and the null checks, the IsDerivedFrom test, Parameters.Add, GetLinks and the link.Delete call with its role-id array stay untouched.

This is one part of a wider naming cleanup. In the serializers, targetRole and targetRolePlayer actually hold the source side of a link (link.Delegate, rel.Interface), so they become sourceRolePlayer. The names stargetRolePlayer, newElementInNone and parent are fixed in the same way. The work is meant to be purely mechanical, so the build must still succeed and behaviour must not change. Any existing merge and serialization tests should keep passing. Beyond that, the useful check is that merging and unmerging a Parameter into a Delegate still adds and removes the DelegateHasParameters link. I'll also probably check the other generated partials for leftover prefixed locals.